Two test classes each carry their own private helper for clicking a tab's context-menu item by its localized label, and the copies have drifted. The terminal one only searches the first submenu and doesn't drain UI jobs after clicking. Tests should share one helper that finds items in any submenu and settles the dispatcher, so menu-driven tests behave consistently.

Right now DockWorkspaceTests has a private TabOf that runs pending UI jobs and then finds the single DockTabItemBase whose DataContext is the document. Its private Menu flattens the context menu breadth-first across all nested MenuItems, clicks the one whose header matches Strings.Get(key), and runs jobs again afterward. TerminalJobsTests has its own TabMenu that searches DockTabItem, adds only items[0]'s children, and does not run jobs after raising the click. So a sync-channel entry outside the first submenu would be missed there, and any effects the click posts to the dispatcher would probably still be pending when the assertions run.

I'll move both helpers into the shared Loopback test class as public static methods. I'll keep the DockWorkspaceTests behaviour, meaning the full flattening and the RunJobs after the click, and I'll search on DockTabItemBase so terminal tabs still match. I need to check that the terminal tab type actually derives from it. The parameter becomes DockTabViewModel, and TerminalDocument should convert to that. Then both test classes call Loopback.TabMenu and Loopback.TabOf. The existing tests already pin this down: the pin/close/split sequences and the sync-channel join and leave.